Date values that end in 'Z' are only read correctly when they carry exactly three fraction digits. A value such as "2003-06-30T01:10:10Z", or one with one or two fraction digits, either fails on a short string or reads the 'Z' as a digit and produces a wrong millisecond. The shared GMT calendar used for every Date conversion is also used by all threads without coordination, so overlapping calls can mix each other's fields. Values ending in 'Z' should be accepted with no fraction or with up to three fraction digits, and concurrent conversions should give consistent results.

The parser for date strings has three paths. A 19-character value is read as GMT. A value ending in 'Z' reads fixed positions up to the seconds, then unconditionally builds the milliseconds from sdate[20], sdate[21] and sdate[22]. Any other value is parsed with a +hh:mm or -hh:mm offset. The 'Z' path assumes a '.' followed by three digits before the 'Z'. "…10:10Z" has length 20, so reading index 20 runs past the end. With ".5Z", index 21 is the 'Z' and index 22 is out of range. With ".54Z", the 'Z' is counted as a digit. Those are real ISO forms that callers can send, so the path needs to read a variable-length fraction.

I'll replace the fixed read with a short loop. It starts at index 20 with a multiplier of 100, adds each digit times the multiplier, divides the multiplier by ten, and stops when it reaches the final 'Z' (index Length-1) or when the multiplier drops to zero. So no fraction gives 0, ".5" gives 500, ".54" gives 540, and digits past the third are dropped rather than rounded. Dropping them matches the millisecond precision the calendar holds. The loop still assumes index 19 is the '.', and I'm not adding validation of that here. The doc comment and the inline comment on that branch need rewording so they no longer say exactly three digits are required.

The second problem is the shared calendar. The constructor comment already admits that one GregorianCalendar in GMT serves every Date conversion and every thread without a lock. A parse does set, then set MILLISECOND, then getTime. A format does setTime followed by a run of get calls. If two threads interleave, one can read fields the other wrote. I could create a fresh calendar per call or keep one per thread. Instead I'll lock the existing instance around each multi-step use. That keeps the single object already set up with the GMT zone and with leniency off, so nothing needs re-applying on each call. The held region is only a handful of field operations. The lock is on the calendar itself, so every user of it synchronizes on the same monitor.

In getStringFromObject I'll declare the seven locals first, fill them inside the lock, and then build the StringBuffer outside it. Formatting doesn't touch the calendar and doesn't need to hold the lock. In the two parse paths the return of getTime happens inside the lock. With leniency off, an out-of-range field makes getTime throw, and C# lock releases the monitor on an exception, so a bad input can't leave the calendar stuck. The offset-branch parse, and any other place that touches calendar, probably needs the same treatment. I still need to check those call sites; if any stays unlocked, the constructor comment's new claim that each use locks it would be false.

Edge cases to keep in mind: the 19-character path is unchanged apart from locking. A value whose fraction has more than three digits still parses by truncation, as it did before. The comment in the constructor should be updated to say each use locks the calendar.

Tests should cover 'Z' values with zero, one, two, three and four fraction digits, expecting 0, 500, 540, 540 and 540 milliseconds respectively for a fraction starting "5409". They should check that the 19-character and offset forms still give the same instants. A round trip through getStringFromObject should reproduce the three-digit form. Finally, a test should run many threads parsing and formatting distinct dates in parallel and confirm that each result matches its own input.